On the CleverRx price comparison page, things stop working once the user leaves the page and comes back to it. Searching no longer runs, and the back-button and comparison-failure messages from the view model are ignored. This is because listening is set up only once, when the page is built, and it ends every time the page disappears.

Two other problems need fixing too. The drug picker and the dose-form picker disagree on whether an item labelled "Generic" is generic or brand, so the two steps can give mismatched results. A failure while pricing the selected drug reaches the user unhandled instead of showing an error message.

Right now the page's constructor subscribes to the "back button" and "comparison failure" messages from CleverRxViewModel, and the view model subscribes itself to "search" when it is built. OnDisappearing removes the page's side and ends the view model's side. Nothing re-subscribes either side when the page is shown again. So a page that comes back from a push, a modal or a drawer switch looks normal but no longer searches or reacts to back presses. The cause is the mismatch between where subscriptions start (construction, once) and where they stop (every disappearance).

I want subscribing to follow the same lifecycle as unsubscribing. I'll move the two MessagingCenter.Subscribe calls out of the constructor and into an OnAppearing override. There I'll also ask the view model to subscribe itself again through a Subscribe method that it exposes. That method calls Unsubscribe first, so the first appearance right after construction does not register a duplicate handler. I'll do the same in the GoodRx page and its view model so both comparison pages behave alike.

I could instead stop unsubscribing in OnDisappearing. I won't, because the existing reasoning there is sound: a later page instance would otherwise also receive the messages, and the view model would stay alive through MessagingCenter. Pairing subscribe-on-appear with unsubscribe-on-disappear keeps that protection. The constructor's remaining work, closing the master-detail drawer and the try/catch around it, stays as it is.

The generic check in SelectedDrugChanged lowercases the label before looking for "generic". The later check on vm.SelectedDrug in the form step is case-sensitive. A label such as "Generic" is therefore read as generic in the first step and brand in the second. The entry the data produces is the lower-case "(generic)", so I'll make the first check case-sensitive to match the later steps. An item containing lower-case "generic" uses generic dose forms, and everything else, including unknown labels, uses brand. I'm choosing this over lowercasing the later checks so that only one place changes and the "(generic)" entry behaves exactly as before.

For pricing, BtnPriceDrug just calls vm.PriceDrug() and lets any exception escape. I'll catch it there and call ExceptionDisplay with a price-retrieval message, but only when IsConnectedToInternet() is true, because an offline failure is presumably reported elsewhere. Whether PriceDrug throws synchronously, so that this catch actually sees its errors, still needs a look in the view model.

Tests should cover these cases:
- After appear, disappear and appear again, sending "back button" calls BackPressed exactly once and a "search" message reaches the view model once.
- The "(generic)" item yields generic forms and strengths.
- A "Generic" item is treated as brand in both pickers.
- A throwing price request shows the error when connected and stays silent when offline.